On the weight purchase screen, with the company's weighing scale in bills turned on, the scale's readings never reach the bill. The timer reads a line from the port and cleans it, but the gross weight stays empty. Each reading should fill the gross weight of the line being entered, and the net should follow, so staff do not have to retype weights.

Today timer1_Tick runs only while IsComAvailable is set. On each tick it closes and disposes the old port, opens a new one from the settings, and calls ReadLine, which waits at most one timer interval. It then replaces unwanted characters in strvalue with "0" and closes the port. Nothing is done with the cleaned text, so txtGross never changes. I'll turn strvalue into a decimal with NumChecking.GetFormattedValue to three places. Scales here report kilograms when the inKg setting is "1", so in that case I'll multiply by 1000. The result goes into txtGross, formatted with WtDecimal.

I'll then call CalculateNet. Setting Text may already trigger a recalculation, but an explicit call makes sure the net follows the gross. A test should write "  18.000" to a pseudo-terminal with inKg set to "0", run a tick, and expect both gross and net to read "18". If the reading can't be parsed, the existing catch probably takes it.